The collection comparison puts items in the wrong bucket. An item counts as unchanged if its content equals any item on the right, even one with a different id. Items with equal content but different ids also collapse into one. Each item should be judged only against its counterpart with the same id, and every item should show up in the result.

Today `leftAndRight` (left items whose id also exists on the right) is split with `Except` and `Intersect` against `rightAndLeft` using only `ContentComparer`. Those set operations ignore ids. If left item 1 has content "y" and right item 2 has content "y", item 1 counts as a content match even when right item 1 differs. Both operations are also set-based, so left items with equal content are de-duplicated and some silently drop out of both buckets. They also lean on `ContentComparer.GetHashCode` matching its `Equals`.

I'll replace each with a `Where` filter. A left item counts as a match only if some right item is equal under both `IdComparer` and `ContentComparer`. This keeps every left item, keeps its order, and ties the content check to the id. The cost is quadratic, which I accept here. The comment says the variables are passed in constructor order, so the bucket semantics (`notChanges` holds the non-matches, `changes` the matches) stay as they are.

A test should swap content between two ids, left (1,x),(2,y) against right (1,y),(2,x), and expect both items as changed. A second test should use two left items with identical content and different ids, and both must appear.